When energy cost results are read back, each record carries the offset storage id instead of the tank id, so tank 42 shows up as -99958. Read-back records should carry the real tank id, so results can be matched to their tanks again.

Today Read builds the EnergyCostStorageRecord from DomainElementId. At that point DomainElementId returns m_intId, and m_intId already holds the offset storage id, not the raw tank id. The comment in Read says so: tank 42 arrives as -99958. The record therefore ends up with the wrong TankId. The record's own documentation even describes this offset value as if it were intended. Anything that looks up the tank by that id will probably miss.

The fix I want is local to Read: take m_intId and remove STORAGE_RECORD_OFFSET to get back the tank id. I could change DomainElementId itself, but it probably has other callers that rely on its current value, and that needs a look before anyone touches it. I also need to update the doc comment on the EnergyCostStorageRecord constructor so TankId is described as the domain element id, including on read-back. A test should write a record for tank 42, read it back, and check that TankId is 42 and not -99958.